The brightness/dawn switch parameter definitions still use enum member names from an older vocabulary: `AddressAttribute.Default`, and `ParameterType.UnSigned`, `Physical` and `Special`. Sibling application files are moving to one shared set of member names. Until this file follows, the projects read inconsistently and probably will not build against the current PDBEnums.

Please bring every parameter and page here onto the shared names. The stored layout must stay exactly as it is: offsets, sizes, masks, shifts, defaults and texts. The aim is that the same kind of setting is described the same way in every application database.

Each parameter class in this file sets its storage through `base.Initialize`. Every leaf parameter passes `AddressAttribute.Default` as the address attribute. Examples are the two minimum-duration enums sharing byte 29, the warm-up and cool-down words at 32 and 34, and the bit fields in byte 39. The types they pass are `Enum`, `UnSigned` or `Physical`. The page `Pag_DawnThreshold_3` is different: it uses `NoAddress` with `ParameterType.Special` and a null variable, so it owns no memory.

The neighbouring files are settling on a smaller vocabulary:
- `Enumeration` and `ParText` become `Enum`.
- Page nodes become `NoAddress` with `ParameterType.None`.
- `IncreaseSize` collapses to `AddressAttribute.None`.
- One cool-down parameter moves to `Unsigned`.

This file is the odd one out, and the mismatch is purely about names.

The mapping I intend is:
- `AddressAttribute.Default` becomes `AddressAttribute.None` wherever it appears.
- `UnSigned` becomes `Unsigned`, for the cool-down time and the hysteresis byte.
- `Physical` becomes `Float`, for the two lux views of the dawn threshold at offset 36.
- `Special` becomes `None` on the page, keeping `NoAddress`.

I still need to confirm in PDBEnums that `AddressAttribute.None` means "ordinary address, nothing special", as `Default` did. The sibling files map `IncreaseSize` to it as well, so probably nothing here relied on a different meaning. I should also check that `Float` is the member meant for physical measured values like the lux threshold, and is not a narrower numeric type.

I could keep the old names as obsolete aliases in the enums and leave these call sites alone. That would preserve two vocabularies for the same thing, which is the problem being fixed. I could also pass raw numbers, as one sibling does with `0` for the address attribute. I prefer the named members because the intent stays readable. I will edit the call sites directly and change nothing else in the argument lists.

The edge cases are about what must not move:
- Byte 29 is split between masks 28 and 224.
- Byte 39 is split between masks 1, 2 and 16.
- `Par_DawnThreshold_3a` and `Par_DawnThreshold_3b` deliberately share offset 36 and its two bytes.

None of these offsets, masks or shifts change. The defaults stay as they are: 2, 300, 5, 20000, 20, 0 and 1. The `false` flag on the cool-down parameter also stays. One comment on the page names the `Special` type, so it must be updated to say `None`. Otherwise it would describe code that no longer exists.

Beyond this file, any remaining uses of the retired member names elsewhere in the product database need a sweep. Any switch statements in the runtime that branch on `Physical`, `UnSigned` or `Special` need a sweep too. If those names are dropped from the enum, such code probably fails to build or quietly falls into a default branch.

A test should create each parameter and assert:
- its address attribute and parameter type are the new names;
- its offset, size, mask, shift and default are unchanged;
- the page still reports no address and no variable;
- the masks sharing bytes 29 and 39 remain disjoint.